In the quick access customize list, when a user drags a row and the drag ends without a drop, for example by pressing Escape or releasing outside any valid target, the list still reorders. A cancelled drag should leave the order unchanged.

Right now the handler calls DragDrop.DoDragDrop and ignores what it returns. Once the call comes back, it gets the QuickAccessCustomizeViewModel from DataContext and, whenever that is non-null, works out a new index from DropState (DROP_UP and related states) and moves the item. So any leftover DropState from hovering over a row during the drag can still trigger a move after the user cancels. DoDragDrop already reports the outcome: DragDropEffects.None means nothing accepted the drop. I'll capture that return value and skip the reorder when it is None. That seems more dependable than trying to clear DropState on every exit path, because the drag system already tracks cancellation.

The finally block that removes the ghost and the line and clears drag state still runs on every path, so cleanup doesn't change. I still need to confirm that the drop target's Drop handler sets e.Effects to Move; otherwise every drop would come back as None and reordering would stop working entirely. A test should cover three cases: a cancelled drag with Escape leaves the order unchanged, a drop onto another row still moves the item, and a row dropped on itself still returns early.